When a BMS control step runs, the operator sees no hint of what is actually sent. The step tip should list each message the step issues, with its name and the data bytes in hex, so operators can check what goes to the battery management system.

This class already builds per-message information from its `messages` collection and has `GetPrefix()`. It also has helpers such as `GetAllSignalName`. None of these produce a human-readable summary of what a control step writes out. The control-step tip needs one line per message, showing the prefix, `msg.Name`, and the bytes in `ListBinData` as hex. `GARRAVEXMessage.GetHexStr` already does the hex formatting, so I reuse it, and I take the "data" label from `Resource.Resource.data` so the text stays localised. I write "0x" in front of the hex string myself.

Returning a `List<string>` matches the other query methods, and it lets the caller join or display the lines however it likes. If formatting throws, I log through `LogFile.LogErr` and return whatever list has been built so far. That way a bad message cannot break the step display.

A test should check that there is one entry per message, in the same order as `messages`, with the prefix, name and hex data. With no messages, the result should be an empty list. The caller that shows the tip still needs wiring up elsewhere.